The hidden-background input handlers in the Level classes name their GameObject parameter `xxx`. This affects MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. The name says nothing about what the argument is. It is the object under the cursor, which the code then compares against the back, zoom and hint buttons and against the hidden-scene items. Readers have to work that out from the comparisons. The parameter should get a descriptive name, and it should be the same name in every level that has these handlers. Behaviour must not change.

Each of these three methods takes one GameObject, and the code only ever uses it as the right-hand side of an equality test. MouseOverSkrivenaPozadina checks it against predmeti[i] for indices from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA. It also checks it against backToMainMenu, zoomInSkrivenaLokacija and hintHint, and swaps sprites as a side effect. PritisnutoDugmeSkrivenaPozadina maps the same buttons to 101, 102 and 109, or returns -10 when nothing matches. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the matching item index, or -10 when no item matches.

The problem is only the name. `xxx` hides the fact that this is the object that was hit, meaning the one under the pointer or the one clicked. That makes the comparisons harder to read than they need to be. I'll call it pogodjeniObjekat, "the hit object". It is Serbian like the rest of the identifiers here, and it describes the role the argument actually plays. Those identifiers include predmeti, UKUPAN_BROJ_PREDMETA and currentPlayerDaLiJeNadjenDatiPredmet. An English name would clash with that style.

I could move the shared logic into a common base class, because Level05, Level08, Level13 and Level20 all repeat nearly the same bodies. I'm not doing that here. Those bodies differ in small ways. Level13 uses xoffsetZoomIn, Level08 uses offsetY and Level20 uses indeksDodatak, and each has its own local result variable. Merging them would be a real behavioural refactor that needs its own review. What I want now is a rename that is obviously safe, applied the same way in every level file. Leaving some levels on `xxx` would defeat the purpose, so each Level partial class that defines these handlers gets the same name.

C# parameter names can affect callers that use named arguments. I should search for any call written as `xxx:` before renaming, because such a call would stop compiling. The callers are probably the level input or update code passing a raycast hit, and those most likely pass the argument positionally. This is still worth a grep. The new name also must not shadow a field called pogodjeniObjekat in these partial classes. A quick search for that identifier covers it. Existing locals such as xpritisnutoDugmeSkrivenaPozadina and dapritisnutoDugmeSkrivenaPozadinaIznadPredmeta don't collide with it.

Every check stays exactly as it is: the loop bounds, the `== 1` and `== 0` conditions on the search and found arrays, and the order of the if blocks. Order matters here. In PritisnutoDugmeSkrivenaPozadina, back overrides zoom and zoom overrides hint, because later checks win. In the item lookup, the highest matching index wins. The hint charging check against UKUPNO_VREME_PUNJENJA_HINT also stays untouched. The comments and return codes stay as they are as well, so only the identifier changes.

No new tests are really needed for a rename, but existing behaviour should stay pinned down. For PritisnutoDugmeSkrivenaPozadina, passing hintHint, zoomInSkrivenaLokacija and backToMainMenu should still return 101, 102 and 109. Hint should return 101 only when DaLiPostojiHintUProstoriji is true, and an unrelated object should return -10. For the item lookup, a sought, unfound item should return its index, while a found item or one from the main picture should return -10. For the hover method, the return value and the highlighted sprite for each button should match what they were before. The most important check is that every level still compiles after the rename.